When the user presses 中断 while the issued certificate is still being installed, the job carries on as if nothing happened. The cancel is reported, but the freshly installed certificate stays valid. A cancel during the install should revoke the certificate, just as a cancel right after issuing does. This needs a regression test that drives the real dialogs.

In the issuing form's job, after the install step logs " OK", the code goes straight on to set STAGE_COMPLETED. It never checks cancelToken again. So a 中断 press that lands during DoCertInstall is shown to the user, but the certificate is not revoked. I'll check for the cancel right after the install with SubCheckCancel, the same way the other stages do, and call SubRevokCert if it fires. That path returns before it reaches STAGE_COMPLETED.

To test this, I need the cancel job in IssueJobTests to run IssuingForm modally next to a MainForm. Its ConfirmForm error dialogs have to be closed automatically and their messages recorded. MainFormTests already has an inline timer that does exactly this. Rather than copy it, I'll lift it into a static helper that takes the list, starts the timer and returns it, so both tests can wrap it in a using. The contractor-box test should keep its current behaviour. The new test should pin down the single message "中断ボタンが押されました。\n（エラーコード401）" and that a revoke request reaches the listener.